The boolean parameters of FixNodes.fixNodes and slide.slideNodesCount are changing elsewhere in the project, and the data-model callers here pass them by parameter name, so they stop compiling. These calls must keep building and behave exactly as they do now.

At present the repair pass calls FixNodes.fixNodes(s, keepOnlyBrokenUrlsAsNodes: true). The download loop skips any slide where slideNodesCount(notEnabled: false) is zero or slideNodesUrl is empty. Both calls name their boolean argument. Other files probably rename those parameters, so these named arguments no longer resolve. I could switch to whatever the new names are, but that ties these callers to the names again. Passing the values by position, true and false, drops that tie and keeps the same values.

The risk is that a positional bool binds silently. If either method reorders its parameters, or flips what the flag means, this still compiles but does the wrong thing. I still need to check the new signatures. The first bool of slideNodesCount must still mean "count only enabled nodes when false", and fixNodes's second argument must still mean "keep only broken URLs as nodes". A test should pin down that the enabled-node count for a slide is unchanged. It should also check that a project with broken node URLs is repaired the same way as before.